The "Hiệu lực đến ngày" date editor on the certificate registration form has the opaque name adBVYKGZab, while its partner field is dtThoiHanTu. Give it a readable name that matches its sibling so the registration and certificate-loading code is easier to follow and maintain.

Right now the expiry-date editor, an UltraDateTimeEditor labelled "Hiệu lực đến ngày" by lblDenNgay, is called adBVYKGZab. Why it has that name is unclear, but it breaks the pattern the other date field follows (dtThoiHanTu for ThoiHanTuNgay). The control is declared in the designer and also sets its own Name string there. It is read into ThoiHanDenNgay when a registration is saved, listed as RequiredInput in the validation map, filled from certUtil.DenNgay when a certificate is loaded, and set through Owner from another form. Renaming it dtThoiHanDen makes the pairing with dtThoiHanTu obvious.

This is a pure rename, so nothing should behave differently. Every use has to change together: the designer's field, instantiation, Name property, Controls.Add and comment, plus each code-behind and the Owner access. A leftover reference would stop the build. I also need to look for any lookup by the string Name, which would fail silently instead of at compile time. The best check is that the project compiles, and that the required-field check and the loading and saving of the expiry date still work as before.